The GOOSE dataset code compares and builds data members using bare numbers for their data types: 2 means a struct, and 0 is used as the type for compare placeholders. Anyone reading the merge, compare or file-loading logic has to guess what these numbers stand for, and the same values are repeated in several files, which makes mistakes easy. I want these spots to use readable, named data-type values in place of the raw numbers. Behaviour must stay exactly the same, including how saved capture files load and how datasets merge and compare.

In this file the data type of an IECGOOSEDataMember is tested and assigned as a raw integer in five places. mergeDataSets recurses when M_EnumDataType equals 2 and otherwise copies the SCL value onto leaf members. The private compare routine creates each CompareDS entry with type 0, copies the type and name from the bigger side when both sides match, and recurses only when that type is 2. The XML reader builds a "STRUCT" element as a member of type 2. The comments repeat "type 2" to explain this, which shows the number itself says nothing. The same pattern appears elsewhere: 18 for double points, 3 for booleans and 4 for bit strings in the copy, duplicate-check, hash and display code.

My plan is to use IECGOOSEDataMember.STRUCT wherever 2 means a struct, to match the other files. I will also use (int)SCL_DATA_ENUM.SCL_NOT_FOUND for the placeholder type, because 0 there really means "no type decided yet". I could use a new STRUCT-style constant for 0 as well, but the enum already seems to name that state. The cast is needed because M_EnumDataType and the constructor take an int. I will reword the comments so they describe structs instead of "type 2".

The main risk is a silent change in value. STRUCT must stay 2, because the values are probably written to and read from capture files, and the hash code multiplies by M_EnumDataType, so any shift would break loading and duplicate detection. I also need to check that SCL_NOT_FOUND really is 0. If it is not, placeholder entries that never get a matching type would end up with a different type than before. Both values need checking in their definitions before I rely on them.

A test should check that the behaviour is unchanged. It should load a capture file that contains nested STRUCT elements and confirm the members have the struct type and their children. It should merge a nested dataset with its SCL copy and confirm leaf values land correctly. It should compare two datasets of different sizes with a nested struct and confirm that the struct entries recurse and that unmatched placeholder entries keep the same type value as before.